If the container (treasure box) page is opened while the game cannot reach the server, it shows the "network connection required" warning and no containers, which is correct. But once the connection returns, leaving the page and opening it again still shows only the warning and an empty list. The player is stuck until restart. Reopening the page after the network is back should rebuild the list so the containers appear. The fix should be covered by a page test that starts offline and then comes back online.

In TreasureBoxPage, SwitchToActive runs UpdateListView only while _initialized is false, and sets _initialized to true as soon as that finishes. When time sync has failed (TimeFunc.IsEnable is false), UpdateListView probably only turns on _warningPanel and leaves panelList empty. The page is still marked initialized, so later activations skip the rebuild even after connectivity returns.

The smallest fix I see is to mark the page initialized only when the warning panel is not active. If the warning is showing, the next SwitchToActive builds the list again. Another option is to rebuild on every activation. That would redo work and may reset scroll position each time the tab opens, so tying the flag to the warning keeps today's behaviour for the normal case. I still need to check that UpdateListView hides _warningPanel when it succeeds. Otherwise the flag would stay false and the list would keep being rebuilt, and the warning text would linger.

The test needs containers to exist, so it first clears three early stages and drops the temp battle results. It points ApiRequestBase.API_SERVER_URL at a port that cannot connect, syncs time, and asserts IsEnable is false. It then opens GACHA and expects the warning text with an empty panelList. Next it restores the URL, syncs again, and switches via the menu buttons to STAGE_SELECT and back to GACHA, waiting for each selection. The test should pin down that the warning text is gone and the first panel's _nameText reads "ステキなコンテナ".